Reading a shape description's GroupsMask gives back a copy of the mask, not the mask inside the description. So changes made through the returned object never reach the shape description. Callers need GroupsMask to reflect and edit the description's own mask, without the wrapper freeing memory it does not own.

Today MNxGroupsMask always owns its native NxGroupsMask. The public constructor allocates one and assigns it to m_groupsmask. The GroupsMask getter on the shape description dereferences the mask at offset 88 and passes that value to a constructor, which probably copies it into fresh memory. Edits land on the copy, and Destructor deletes m_groupsmask whenever it is non-null. I cannot simply pass the interior pointer and keep that destructor. It would then call NativeHeap.Delete on an address inside the shape description's block, which Module1.delete frees separately.

My plan is an internal constructor taking an NxGroupsMask* that marks the wrapper as non-owning through a needToDelete flag. The public constructor sets the flag to true, and Destructor deletes only when both the pointer is non-null and the flag is set. The getter then wraps the interior address.

One risk remains. A wrapper can outlive the description and dangle; that lifetime question needs a look. A test should write bits through GroupsMask, read them back from a fresh GroupsMask call, and dispose both wrappers and the description without a double free.